When a shop purchase succeeds and the wallet now covers the price, the shop closes immediately, while the purchased item is still finishing its receipt handling, such as updating its price, on the shop. The item should be able to finish against the open shop, and the shop should then close on its own.

Today the receipt handler in ShopViewController checks three things: the purchase status is OK, the price is not null, and `User.Player.Wallet.Enough(price, out shortage)` passes. If all hold, it sets `finishStatus` and calls `Back()` right away. The item controller that triggered the purchase probably still has work to do after this callback returns, in particular UpdatePrice. Because the shop has already been popped, that work runs against a view that is gone or hidden. That order is the bug.

The fix is to defer `Back()` by one frame with a small coroutine that yields null and then calls it. `finishStatus` is still set at once, so anything that reads it sees the same value as before. I need the System.Collections import for IEnumerator. I still need to check that no other code calls Back on the shop in that frame, which would pop the view twice. A test should buy an item that ends with enough funds, step one frame, and then assert that the shop is still current before the step and has closed after it.